Gadget-level configuration types are getting their own namespace under the Gadgets area, and that breaks the build. Gadget classes that refer to the context manager by the short name Config.IContextManager no longer resolve to the web-wide context manager. The code should compile again and keep using the same context manager as before, with no change in behaviour.

DownstreamDependenciesGridGadget and DownstreamEpicDependenciesGridGadget both take a context manager in their constructors and store it in a field. Both the parameter and the field are typed as Config.IContextManager, a name that only partly spells out its namespace. Inside namespace ElviRa.Web.Gadgets, C# looks for Config outward from the enclosing namespace. Once a Config namespace exists under Gadgets, the lookup finds that one first. It has no IContextManager, so the name fails to resolve. The simplest fix is to write the full name, ElviRa.Web.Config.IContextManager, which stays unambiguous wherever the code sits.

I could add a using for ElviRa.Web.Config or an alias instead. But a using directive can clash if both config namespaces hold types with the same name, and the explicit name also matches what the sibling files do. The upstream gadgets, the export grid actions and MultiRankProcessor need the same treatment, and Services.* references in the processor probably need ElviRa.Services spelled out for a similar reason. Other files that now use types from the new gadget config namespace need a using for it. There is no runtime change. The check is that the solution builds and that the locator still injects the same IContextManager into these gadgets.